The game-finish screen reports stage achievements backwards. When a game ends at a given stage, it currently reports every stage achievement at or above that stage. A player who only reaches stage 3 gets progress sent for stage 3 through stage 60, while stages 1 and 2 get nothing. It should be the other way round: only achievements the player has actually reached get the current score.

Separately, the finish screen's button group can be left switched on after its labels are filled in, even though it started out hidden. It should end up in the same visible state it had before.

In the finish handler, after the success-count report, a chain of checks compares sb.nCurrentStage against each stage threshold (1, 2, 3, 4, 5, 10, 15, 30, 60). Each check uses "<=", and a passing check calls Social.ReportProgress with sb.nCurrentScore for the matching ACHIEVEMENT_ID_STAGE_n. That is inverted. A player finishing at stage 3 has STAGE_3 through STAGE_60 reported, and STAGE_1 and STAGE_2 are skipped. The comment above the chain describes exactly this, so the comment is also wrong. I want each threshold reported only once the current stage has reached it, so every comparison becomes ">=", and the comment should say that stage 3 sends STAGE_1 through STAGE_3. I'm keeping the explicit per-threshold chain rather than looping over a table. It is short, it matches the achievement IDs one to one, and a loop wouldn't reduce the risk any further. Edge cases: stage 0 or below now reports nothing. Stage 60 or above reports all nine. Stages between thresholds, like 7, report up to STAGE_5. The reported value is still the score, not the stage, and that is unchanged.

The second issue is in label setup. GetComponentsInChildren skips inactive objects by default. So when lbArrays comes back empty, the code activates objButtons, sets forceON, and presumably collects the labels again. It then fills each label via mu.getString using the game object's name. Nothing ever undoes the activation, so a button group that was meant to be hidden stays visible. After the label loop I'll deactivate objButtons again when forceON is true, and update the comment to describe the switch-on/switch-off pattern. Because forceON is only set on that path, groups that were already active are left alone.

One thing still needs a look: whether some other code expects objButtons to be active after this setup, for example if it is shown later by an animation or a button handler. If that code relied on this side effect, it will now need to activate the group itself. I'll check the callers before relying on this.

For tests, I'd stub Social.ReportProgress and record the IDs it receives. At stage 3 it should record STAGE_1, STAGE_2 and STAGE_3 only. At stage 60 it should record all nine, and at stage 0 none. Each recorded call should carry nCurrentScore. For the labels, start with objButtons inactive and confirm two things: the labels get their localized text, and the object is inactive afterwards. If it started active, it should stay active.